Several gameplay and menu behaviours are wrong. In the level menu nothing is open on a fresh install. A cleared level unlocks its own button instead of the next one, so there is no way to start and move forward. Pausing shows the pause panel, but the game keeps running. After a level is cleared or failed, Next and Restart load a scene that is still frozen. The animal's attack animation plays on the wrong object, and the lights never switch back after their 2-second swap. Each of these should behave the way a player expects.

In GUIScript.Update every button `Levels[i]` becomes interactable only when `PlayerPrefs.GetInt(levelget[i])` is 1. Missing keys read as 0, so on a fresh install every button is locked. The key GamePlay_Controls writes on clear is the active scene name. Clearing "level_1" therefore unlocks the button whose own key is "level_1", not the next level's. The test harness hid this by building the menu buttons starting from level 2. I want the rule to be that button 0 is always open and button i opens once `levelget[i - 1]` is 1. This keeps the existing naming convention and only shifts the lookup by one. The harness then has to build buttons from level 1, and the tests check that button 0 is open and button 1 locked before any save. After "level_1" is set, button 1 should open while button 2 stays locked. The cleared-level flow should leave button 1 unlocked when the player returns to the menu. I also want to update the comment beside the PlayerPrefs write so it says it unlocks the next button.

Clearing or failing a level sets `Time.timeScale = 0`, but Next and Restart just call `SceneManager.LoadScene`. timeScale is global, so the new scene starts frozen. The fix is to set it back to 1 in both methods before loading. The other option is resetting it in some scene-start hook, but I'd rather the buttons that leave the frozen state restore it themselves. The test should fail the level and then Restart, and clear the level and then press Next. After each it should check the build index and that timeScale is 1. It also has to exercise the real clear and fail paths, not call Next on a bare component.

Pause_OnClick only activates the Paused panel and requests an ad, and nothing is frozen. I want it to set timeScale to 0 like clear and fail do. The pause test should then also check the time scale. Resuming has to put timeScale back, and that still needs a look wherever resume lives. Setting ads to true on every click, so an ad shows per click, is left as is.

Animal_attack.AttackAnimation plays the attack clip through `GetComponent<Animation>()` on its own object, and a comment admits this. The walk and idle clips probably go through `model`, so a chaser whose Animation sits on a child model never shows the attack. I'll switch both the CrossFade and the length lookup to `model.GetComponent<Animation>()`. The test fixture currently puts the Animation on the animal itself and points model at the animal, which hides the bug. It needs the Animation on a separate model object, and assertions should read from `chaser.model`. The enemy-hit test elsewhere still reads the Animation from the enemy itself, so I need to check that fixture too.

The Lights coroutine turns light 0 off and light 1 on, waits 2 seconds, then sets the same states again. The second half should be the reverse, with light 1 off and light 0 on. The test should check the swapped state after about 1 second and the restored state after a further 2. Sampling only at 3 seconds, as today, checks just the final state and never the swap.

I also want the hit-effect test to pin one more thing: with the player component disabled for just over 3 seconds, the hit overlay and camera shake stay active. Whether this needs a code change elsewhere probably depends on how the overlay timer is driven, and that still needs a look. The console walkthrough in the harness should print both level 1's and level 2's button states so the new unlock rule is visible.